In the folder-creation window, pressing Apply to create a numbered series of folders fails badly when one of the names is already taken by a file in the target folder. The user gets no clear warning. Instead, they should see the "No se ha logrado ejecutar completamente" message instead of the success one, and creation should stop at that point. Folders made before the conflict should stay. The tests should cover this case so it does not regress.

Today BtnAplicar_Click checks that the location exists and has no "..". It then loops from NumDesde to NumHasta, calling Directory.CreateDirectory for each name. It has three branches: plain numbers, numbers padded with leading zeros (Btn0Delante), and letters (BtnConLetras). Nothing around those loops catches anything. If a file already has the name of a folder in the series, CreateDirectory throws, and the exception escapes the click handler. The user never gets the usual message box telling them the run did not complete.

I want to wrap the whole branch selection in a single try, so all three modes get the same handling. The catch probably shows "No se ha logrado ejecutar completamente", and the loop simply stops at the failing name rather than skipping it and carrying on. That matches the other failure messages the form already uses, and "without continuing" is the simplest promise to keep. Folders created before the failure are not rolled back. The wording of the success and partial-failure messages should stay as the tests expect them.

On the test side, the CrearCarpetas helper in PruebasCrear always asserts the success message. I need to add two optional parameters. The first gives the expected message, defaulting to the current success text. The second names a file to place in the new folder beforehand through Ayudante.Archivos. The existing tests then keep working unchanged. The new test creates 1 to 3 in plain mode with a file called "2" already present. It should pin down four things: the failure message appears, "1" exists, "2" is still the file, and "3" is never created.